Two player-facing settings do nothing during play. The sync slider in the settings (shown as -200 to +200 ms) does not move the judging: a key that lands a little late for one player's setup is graded the same whatever the slider says. The gold booster and the lucky box, when selected before a song, do not raise the gold the visitor earns. The judging should follow the chosen sync. The selected booster and lucky box should raise the gold, with the lucky box drawn once per song rather than on every scoring event. Players pay for these items and tune the slider, so both should visibly count.

NoteController judges lane notes on the raw song clock. The key-status check, the miss sweep, the long-note hold completion, the press distance and the release timing all compare a note's time with songTime directly. GameInfo.Instance.syncMS (0..1) is never read there, so the settings slider has no effect. Gold is counted in the controller and reported through ScoreRender_GoldScore, but nothing feeds the selected items into it.

For sync I convert syncMS once in PlayNote to seconds, (syncMS * 400 - 200) / 1000, and judge against songTime less that offset everywhere a key is compared with a note. I could shift each note's time instead. But shifting the one clock I compare against keeps note times, audio scheduling and the drawing untouched, and it stays a single field. The midpoint 0.5 must give exactly zero so existing charts judge as before. For the items, I read the ratio from GameItemManager.inst.GetGoldBoosterRatio() once in PlayNote. A lucky box that draws randomly gets exactly one draw per song. Drawing it per hit would let the gold drift within a song. Gold scoring probably needs to multiply by this stored ratio. PlayNote now depends on a GameItemManager instance, so every caller, tests included, has to create one first.

In the tests, Play now adds a GameItemManager object before the controller. The delegate stores the gold value in a shownGold field. One test plays a note at 1 s and presses 0.12 s late, first with syncMS 0.5, then 0.75. It expects GREATE and then PERFECT, because the +100 ms offset brings the distance to 0.02 s. It restores syncMS afterwards so other tests are not affected.

The gold test loads the real items from GameData with ServerHost.DefaultDataDir and registers each one as selected. It then calls PlayNote again so the ratio is read with the items in place. One RaiseScore(100f, 0) should land between 549 and 640, which covers the booster plus the box's range. Nine more raises should give about ten times the first value, within ±10. That pins the single draw per song: a fresh draw on each raise would break the proportion.